The scene-building helper that makes platforms takes an x position, but every caller passes 0. The parameter is dead weight that clutters each call and suggests platforms get placed by it, which is misleading. Simplify the helper so it no longer asks for a position that is never varied. Every platform, in the starting scene, as a spawner prefab and as an enemy platform, must still be built exactly as it is today.

Right now Platform(name, parent, x, width) forwards x to Piece as the horizontal coordinate, with -7 as the vertical one, a height of 2, the ground layer and a BoxCollider2D. All three call sites pass 0 for x: the starting platform under AllPlatforms with width 6, the spawner's plain prefab with width 2, and EnemyPlatform, which builds its base platform. Since the argument never varies, it only adds noise and hints at a positioning feature that nothing uses. The spawner probably sets prefab positions at runtime, but I still need to check that.

I'll remove the parameter and hard-code 0 in the helper's call to Piece. I considered keeping x as an optional argument that defaults to 0, but that just keeps the misleading flexibility alive. A caller that really needs an offset can move the returned GameObject's transform. EnemyPlatform keeps its own width parameter and passes it through. Its enemy child still sits at local 0, 0.75 and is scaled by 1 / width, so it is unaffected.

Platform is static and appears to be private to this class, so updating the three call sites should be enough. I'll still search the project for any other Platform(...) calls with four arguments. A test should build both scenes and check that each platform sits at x 0 and y -7 with the expected width and a height of 2. It should also check that each platform is on the ground layer and has a BoxCollider2D, and that the enemy prefabs keep their child enemy, matching what gets built today.